Entering a game room from the lobby is written out again in several test classes: press the list, click the first room up to three times because a click during a list read is dropped, then press the dialog's game button and wait for the scene. The copies have already drifted. There should be one shared way to do this so that a fix for the flaky click reaches every test.

In PlayTests a private static Enter helper presses the LobbyMain list and waits for a listed text. It then clicks Canvas/Main/Room(Clone)[0]/Button up to three times until Canvas/LotteryDlg/ButtonGame shows, presses LobbyRoomLotteryDlg.PressGame and checks for the scene line. Game37Tests, CherryTests and PartsTests each repeat the same loop inline. Some of them skip the listed wait, and some pass a longer scene timeout of 30. I'm moving this into an extension method on PlayerRun in the shared Play class, next to Login. That keeps the call reading as player.EnterRoom(...), and a helper on one test class could not be reached by the others.

The listed text has to be optional, so null skips that wait, because CherryTests and PartsTests never wait for a list text. The scene timeout needs to be a parameter with a default, so those callers can keep their 30. Since the helper lives outside PlayTests it can't use that class's See, so it asserts with Xunit.Assert directly and includes player.Output in the message. The Enter37 and EnterCherry wrappers in PlayTests stay as they are and call the new method. The existing tests are what check this: Game37 and CherryGame must still be reached the same way.